After saving a credit entry on the customer credit screen, the form is left in a stale state. Current Credit still shows the old balance, and the amount boxes still hold the values just entered. Only the history list refreshes. After a save, the screen should show the new balance and empty entry fields, so the next entry starts clean. The payment type should also go back to its default whenever the form is reset.

Right now the save handler returns early if txtAdditionalCredit or txtNewCredit is empty. Otherwise it calls saveCredit, reloads the history with getCreditDataFromDB, and scrolls to the bottom. Nothing refreshes the customer's balance or clears the inputs, so Current Credit is out of date. I'll call getCustomerInfoWithID instead. It probably reloads the customer's stored balance, clears the amount boxes and reloads the history, so it covers what getCreditDataFromDB did and more. I still need to confirm that it does reload the history.

One catch is that clearing the amount box seems to trigger a handler that fills New Credit from the old balance. So I empty txtNewCredit after the reload, not before. Separately, the reset routine sets rbCredit.IsChecked to true but leaves paymentType alone. I'll also set paymentType to 0 there; 0 probably means credit, but I should check that before relying on it. A test should save an entry and then check three things: Current Credit equals the new balance, both amount boxes are empty, and the new row is visible at the bottom of the history.